The download limits get smaller on every app start. At startup they are scaled by benchmark capacity, and the scaled result is saved over the configured values, so each launch shrinks them again. The scaled limits should apply only to the current run, while the user's configured values stay unchanged.

At startup this method reads the stored MAX_DOWNLOADS and MAX_RICH_DOWNLOADS limits. It scales each one by the benchmark capacity as a percentage, rounding half up and clamping to at least 1. It then writes the results back through ConfigManager.SaveConfig. The comment in the code already admits the problem: each start rescales the previous start's output. With capacity 50, a limit of 5 becomes 3, then 2, then 1, and it stays at 1 for good. The user's real setting is lost. The fix is to stop persisting and to put the scaled values into in-memory settings with AppSettings.Set, so the stored config is read fresh on every launch.

Whatever consumes these limits during the run probably needs a look, to confirm it reads from AppSettings and not straight from ConfigManager. If it reads the stored config, the scaling would silently have no effect. I'll update the doc comment and the inline comment to match. A test should run the startup scaling twice with the same capacity and check two things: the stored limits are unchanged, and the runtime values are equal on both runs. It should also cover the clamp-to-1 case, capacity 10 with limit 3.